In the level 5 parking sequence, each bay's block runs every frame while the truck sits in it. That restarts the loading coroutine over and over, and the duplicate copies that fire late can undo progress at the next bay. Each arrival at a bay should trigger its loading exactly once, so the bays advance cleanly one after another.

Right now the first-bay block in Update fires on every frame that isFront, isBack, isLeft and isRight all hold. Each pass re-enables the animation and the InstantiateController on S1 through S5, and each pass starts another Wait1. Per the existing comment, only Wait1 clearing isFront later ends the repeats. So a pile of Wait1 copies build up, and the ones that finish after the truck has moved on redo their work and can undo bay two. The bay two block, which starts Wait2, and the bay three block, which starts Wait3, have the same shape.

I'll clear the front flag (isFront, isFront2, isFront3) right inside each block, just before starting its coroutine. Then one arrival starts exactly one coroutine. Clearing the front flag matches what Wait1 already does afterwards, so I don't need a separate "started" guard. The other level scripts probably need the same fix. A test should check that the truck stays kinematic until each bay's load time is up, and that the next bay opens shortly after that, with no late copies undoing it.